When a PebblerRock or Dynamite projectile is deflected more than once, each deflection restarts its fuse countdown. The fuse should start on the first deflection and then keep running, so the projectile explodes on schedule and repeated deflections do not keep it alive.

Right now `Bounce` in PebblerRock calls the base bounce, clears `mExplodeOnCollision`, disables `TrajectoryPrediction` and always calls `StartCoroutine(WaitAndExplode())`. A rock that is deflected twice therefore gets a second `WaitAndExplode` coroutine on top of the first. The old comment says the countdown "starts again", but what really happens is that two countdowns run in parallel. That probably means a second blink cycle and a later explosion attempt, which is not what players expect. Dynamite's `Bounce` has the same pattern, so I'll fix both.

The flag already tells me the state. `mExplodeOnCollision` being false means an earlier bounce already started the fuse. So I record `fuseRunning = !mExplodeOnCollision` before clearing the flag, and I start the coroutine only when it wasn't running. I'd rather do this than add a separate coroutine handle. An edge case to check is whether anything else sets `mExplodeOnCollision` to false before a bounce; if so, the fuse would never start. Tests should check that one bounce still starts the fuse, and that a second bounce neither delays the explosion nor triggers a second one.